Section-type checks across the RC solver, walls and related forms each use a different enum to identify a section's shape: some say Circular_AND_PIPE, some CircularSection, some Round_Col, some Circle. In this file the circular test still uses enumConcreteSectionType.Circular_AND_PIPE. All of these checks should compare against the single shared section-type enum, so that the circular-section shear logic stays consistent and compiles against one definition.

In this file, three shear routines decide how to set Tw from MyCE.Type. When the type equals enumConcreteSectionType.Circular_AND_PIPE, they set Tw = MyCE.H / 2, and otherwise they take MyCE.Tw. The third routine also writes the "Diameter OD" row into MyXML. The other solver modules are moving to ConcreteSectionType, using Circular, Octagon and Tsection in place of their own per-module enums. If this file keeps the old enum name, the comparison either fails to compile or tests a value from a different enum. I want all three checks to read ConcreteSectionType.Circular. I am not adding a new "Pipe" branch here, because the unified enum as used elsewhere only exposes Circular for round shapes.

The branch bodies stay exactly as they are: H/2 as the width, and the same XML output. One thing needs a look: whether pipes used to map to the same enum value as solid circles. If they did not, pipe sections now fall into the Tw branch. A test should check that a circular section with H = 0.8 gives Tw = 0.4 in each of the three routines. It should also check that a rectangular section still uses MyCE.Tw.